When the home data read from a device carries system data but no Ethernet communication entry, the device information view fails to fill in. It should still show the device name from the system data and hide the Ethernet connection section.

The status lookups pull the SystemDTO and the Ethernet CommDTO out of SerialComManager.Instance.LstObjPayload with First. The code then checks the result for null, but that check never runs on a missing entry, because First throws first. So a payload without an Ethernet comm entry probably stops AssignData before DeviceName is set. I'm switching those lookups to FirstOrDefault so the existing null checks skip the update instead, and the poll goes on. AssignData itself probably needs the same check on its comm lookup.

The test should pin the visible outcome. I give AssignData a payload holding only a SystemDTO whose Description_40 is "Valve bank". Then I check that DeviceName takes that value and that IsEthernetConnectionVisible is false. LstObjPayload lives on a singleton, so the test saves the current list and restores it in a finally block. I also put the class in a shared "SerialComManager" xunit collection, so it never runs in parallel with other tests that swap the same payload.